Every loader routine class in SpriteLoader repeats the same hand-written IEnumerator plumbing: a lazily created inner routine, the Current getter, MoveNext and a throwing Reset. Only the one call that starts the routine actually differs between classes. That copying makes the classes noisy and lets them drift apart. Each routine should state just the call it runs, and its behaviour must stay the same.

BackgroundSpriteIterator, like its siblings, keeps a private body field. On the first MoveNext it sets body to LoadBackgroundSprite(FileName, OnLoaded) and then forwards MoveNext to it. Current returns null until body exists, and Reset throws NotSupportedException. The only thing that changes from one class to the next is the call that makes body, so every class repeats the same twenty-odd lines. I plan to move that plumbing into one private abstract base nested in SpriteLoader. The base holds body, Current, the lazy MoveNext and Reset, and each class overrides a single protected Create method that returns its routine.

Creation has to stay deferred. The factories probably set the internal fields after construction, so Create must not run before the first MoveNext. The other loader classes, including those that run LoadScenario, Load and LoadAdvEffect, need the same conversion. A test should check three things: Current is null before the first MoveNext, the fields are read only at the first step, and Reset still throws.